After a device's product number is set to one of the SP-910 variants (CT, HAOSHI, CREST or US), the next connection does not treat it as an SP-910, so it gets no SP-910 factory tab. Every variant should open the same SP-910 factory tab as a plain SP-910.

Today the factory tab map creates an SP910FactoryViewModel only when the id is exactly ProductId.SP910. The variant ids are being added to the enum with their own wire values, and IsSp910 is being widened to cover them. Matching on IsSp910() keeps one definition of what counts as an SP-910 and avoids a second hand-kept list. Listing the variants again in the map would be the other option, but it could drift from the helper. IsSp910 also includes SP910OIL, which never matched this entry before. I exclude it so its tab choice stays as it is. It probably has its own entry or falls through on purpose, and that still needs a look.

The same need touches other code too. The Modbus master factory needs cases for the new ids so they get an SP910ModbusRtuMaster. The SetDevice910* commands should write the enum values instead of raw numbers. A test should run SysSetSP910CTCommand, reconnect, and check two things: the identified id is SP910CT, and CreateFactoryTab returns an SP910FactoryViewModel.